Once any control instance has fallen back to the shared default core, every control of this type ignores its own enclosing NormalWindow's core from then on. Each control should use its parent window's core whenever one is available, and share the fallback only when none is.

Right now getCoreFactory first returns the static coreFactory if it is set. It only asks the parent form for a core when that field is still null. The field is filled only on the fallback path, so the first control created without a NormalWindow parent, or whose getCore call fails, poisons the static for everyone. After that, even a control properly hosted in a NormalWindow gets the shared fallback core instead of its window's core. The doc comment already says the window's core is not cached, and its line that the fallback is shared by every instance from then on matches the early return.

I want to move the null check so it guards only the fallback creation. The parent lookup then always runs first, and CoreFactory.createCore still happens at most once while the static field remains non-null. A control's core could be cached per instance instead. But that would change when the parent is resolved, and a control may be reparented, so I leave that alone. The cost is a parent lookup on every call, which seems acceptable.

A test should pin down one sequence. First, a control with no parent triggers the fallback. Then a control inside a NormalWindow must return that window's getCore result. Two fallback controls should also get the same core instance.